The JSON wrapper models in the NSX policy bindings have Equals and GetHashCode that disagree. Equals ignores letter case but the hash is case-sensitive, so two equal wrappers can hash differently. Hash-based collections then misbehave. Equality and hashing need to agree across all these models.

Right now Equals compares the stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two texts that differ only in letter case count as equal but can hash differently. That breaks the Equals/GetHashCode contract and can break dictionary and set lookups. One fix is to keep case-insensitive equality and hash through StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so treating "Enabled" and "enabled" as the same data is wrong anyway. Switching Equals to StringComparison.Ordinal fixes both problems and makes it match the existing hash.

The comments that describe the case-insensitive mismatch become false, so they go. I keep the note that a null text makes GetHashCode throw, and the note about whitespace and key order, since both still hold. The same pattern repeats across many model classes and all of them need the same edit. A test should show that texts differing only in case are now unequal, that equal wrappers hash the same, and that whitespace or key-order differences still compare unequal.